When the label printer writes RFID tags, nothing checks the EPC the printer reports back. A tag whose EPC differs from the one we asked for gets through. So does a tag already read earlier in the same print batch, which is usually a misread neighbouring label. Either way the wrong tag can end up bound to a product. Printed tags should be refused when the EPC does not match the expected one or repeats within the batch. Matching should ignore spacing, case and trailing line breaks.

The printer framework's result for an RFID print carries the EPC as a raw string, possibly with spaces, lowercase hex and a trailing CRLF. The binding repository's new TryReserveAndBindEpc already handles the cross-product conflict under AddToDataLock. The validator that calls it after each tag is written is the piece I'm pinning down here with a domain test. It lives in the POSExternalDeviceServiceFramework Printer namespace, so this test file needs that using.

The validator should normalise both the expected EPC and the reported one before comparing, by trimming, stripping whitespace and uppercasing. That way "e2 00 1a" matches " E2001A\r\n", and the reported value becomes ActualEpc. A batch context object holds the EPCs seen so far. The duplicate check must work even when no expected EPC is given, because a repeat alone is enough to refuse the tag. The second call uses empty options for exactly that reason.

A mismatch is a definite failure, not a retryable or unknown state. The tag was written, just with the wrong identity. I'm passing null for the repository argument so the test checks only the validation and doesn't touch binding storage. I'm also using a fresh batch context for the mismatch case, so it fails as a mismatch rather than being caught by the duplicate rule.

The test should cover these points:
- A good read succeeds and yields the normalised EPC.
- The same EPC again in one batch fails at the EpcDuplicate stage.
- A different EPC against the expected value fails at EpcMismatch with state DefiniteFailure.